Switching a simple password to numbers should reset each word to plain letters and then apply only the currently selected letter-to-number swaps. Today it goes through the full reverse conversion first, which does more than needed and makes the method harder to follow.

Right now LettersToNumbers calls the public NumbersToLetters to undo earlier swaps. It then loops over SettingsService.SelectedLetterToNumberSettings, replacing each lower- and upper-case letter in color and animal with its number. Finally it calls SetFormat(format). NumbersToLetters is a whole operation in its own right and probably calls SetFormat too, so one conversion formats twice and depends on whatever else that method does. All I need from it is the per-word reset, and the private ToLetters helper already does that.

So I call ToLetters on each word directly. I also move the swapping into a small static helper that folds the selected swaps over a word with Aggregate, using the named Letter and Number parts of the swaps entries. The swap order and the case handling stay the same. A test should confirm that calling LettersToNumbers twice, or after changing the selection, gives only the current swaps and no leftovers. It should also cover upper-case letters and an empty selection.